Callers of InteractionWorkflowDataContext cannot say how their context should behave. Lookups that are documented as non-tracked still track entities, and reads of merely optional information still retry on a failed connection. Callers need to choose these per context, with today's behaviour as the default.

Today the constructor takes only a connection string and isUncommittedReadContext. It always builds the context through ContextHelper.GetClientOpsContext, so retry-on-failure and change tracking are fixed. EfTwilioExecutionLookup says its factory is non-tracked, yet it is not. I will add optional parameters whose defaults keep current behaviour. When optionalInformationOnly is set, disableRetryOnFailure is passed to GetClientOpsContext, which probably needs that parameter added. When trackEfEntities is false, QueryTrackingBehavior is set to NoTracking. The isolation-level branch stays as it is.

I am also adding pooled so callers can state what they want. The program keeps no pool of contexts, so false is what every context already gets, and the doc comment says so. Then I update the factories. The Twilio lookup passes trackEfEntities: false. The offer-keyword store and the metrics class pass their values explicitly. GetObjectCollection gains linked, defaulting to false. Tests should check that a context built with trackEfEntities: false does not track queried entities, and that optionalInformationOnly reaches the retry setting.